The sales credit year-query form (UI_SAL_CRDT_0200) no longer builds against the current SOLRIFEN user-control library. Its designer code still sets edit modes and validation types using enum values that the library has renamed. The year picker, company and project combo boxes, and area selector should behave exactly as before, using the library's current vocabulary. Until this is fixed the sales project cannot compile. The same cleanup is also going on across other forms, and this form should not be the one left behind.

In InitializeComponent the form configures four SOLRIFEN controls: the year picker dtpYear, the combo boxes cobCompany and cobProject, and the area selector qsArea. Each one gets an EditMode and a validType. All four use ControlEditMode.ADD. The picker uses ValidType.Date, and the other three use ValidType.Nvarchar. Every other property stays as it is: labels, formats, sizes, tab indexes, the short-cast ErroCode, and the data columns. The only trouble is that these enum member names belong to an older version of the user-control library.

The enums in SOLRIFEN.UI.UserControls have been reworked. Sibling forms are being moved the same way. One goes from Edit to AnyEdit and from Text to DefaultValidate. Another goes from ADD to NewEdit and from GeneralRegex to DefaultValidate. Elsewhere, DateTimeType changes from FirstDateOfMonth and LastDateOfMonth to MonthBegin and MonthEnd. So ADD, Date and Nvarchar are probably no longer members, and this designer file fails to compile.

The mapping needs care. ADD means "editable when adding a record", so it becomes NewEdit, not AnyEdit. I keep AnyEdit for the controls that used to say Edit, which keeps the access behaviour for each control. Date becomes DateTimeValidate, because the year picker still holds a date value even though it only shows "yyyy". Nvarchar becomes DefaultValidate. The library seems to have merged its plain string validations into one default, since Text and GeneralRegex are collapsing to it on other forms. I should still check whether DefaultValidate enforces anything Nvarchar used to enforce, such as a length limit. For combo boxes set to DropDownList and a lookup selector, that probably does not matter, but I want to confirm it rather than assume it.

I could add old-name aliases back into the library enums so that nothing downstream has to change. But that would preserve the vocabulary the library is moving away from. Other forms are already being updated in place, so two sets of names would then live side by side. I could also reopen the form in the Visual Studio designer and let it regenerate the code. The designer cannot load a file that refers to missing enum members, though, and regeneration could churn unrelated lines. Editing the eight assignments by hand keeps the change small and easy to review.

The code-behind for this form may refer to the same enums at runtime, for example when switching EditMode on a query. That still needs a look. The same goes for any remaining forms in the sales and service modules that still use ADD, Edit, Date, Nvarchar, Text or GeneralRegex. The solution will only build cleanly once every one of those is gone. The unused using directives being trimmed elsewhere suggest the library's namespaces have also shifted, so I will check this form's usings too.

For verification, the first requirement is a build of the project without errors. Beyond that, a check should open UI_SAL_CRDT_0200 and confirm four things. The year picker can still be edited and accepts a year through its up-down control. The company and project combo boxes still populate and can be selected without stray validation errors. The area selector still accepts input and reports errors, since IsShowError stays set. Finally, querying by year, company, project and area should return the same results as before, so the renamed modes have not changed which fields are editable or required.